The "bosses_defeated" count goes up on every successful hack, not only when a major target or boss falls, so it overstates bosses beaten. Also, after the first attack the "initiating" wait no longer happens, because the countdown never starts over. Bosses defeated should count only major targets, and every attack should wait the full delay.

In HackingMinigame's success handling, both the major-target branch and the normal branch raise GameState.boss_n_def by one. Each then saves it to PlayerPrefs under "bosses_defeated", so ordinary hacks inflate the boss count. I drop the increment from the normal branch. That branch still calls PlayerPrefs.SetInt, but it now writes back the unchanged value, which is harmless. The comment in the major branch needs rewording so it no longer claims that every success counts. The same split exists in the sibling attack screens, and each needs the same edit.

The second problem is timer. It climbs while SA_flag1 is false, and once it reaches the delay SA_flag1 turns true. The Ok reset puts HackProgress, SA_flag0 and SA_flag1 back to idle but never clears timer. On later attacks timer is already past the delay, so the wait is skipped. Setting timer to 0 alongside HackProgress in that reset fixes it.

A test should pin down three things: a normal success leaves boss_n_def unchanged, a major success adds one, and a second attack after Ok still waits the full delay.